Report table cells come out wrong. The CSS class given for a cell never takes effect because the attribute name is misspelled. Left-aligned cells, which are the default with no alignment, get a stray quote after the value attribute, so the input tag is malformed. Every alignment should produce clean markup, with the class applied.

The cell builder writes "calss=" instead of "class=" when ClassType is non-empty, so browsers ignore the attribute and no cell styling is applied. The closing of the input tag is also fragile. The value attribute is already closed with its own quote after the escaped text. The centre and right branches then open a style attribute and leave it unclosed, and a shared tail of quote, space and slash-bracket closes it. For those two alignments the result is valid. When sAlign is neither "C" nor "R", that shared quote has nothing to close and ends up dangling after value. The comment even claims the quote only balances when a style is opened.

I'll fix the class spelling and have each style branch close its own attribute. The tail then only emits " />" and no longer depends on which branch ran. I'm leaving the unquoted ClassType as it is, since the comment says so on purpose. A test should check the output for "L", "C", "R" and an unexpected value, with empty and non-empty ClassType. Each tag should be well formed with exactly one value attribute and at most one style attribute.